Several handlers in the simultaneous-station form use throwaway local variables that are assigned once and then passed straight on. Examples are the cut position for the stored numbers, the seed for the random pick, the shifted store number, the saved volume, and the "Again" value. These locals add noise without adding meaning and make the code harder to read. The code should be tidied up so those values are used directly, with every behaviour and every saved registry value left exactly as it is.

Each of these locals is assigned once and read once. There is `l` in the mark-restore path, `iTime` in `btnRandom_Click`, and `iStore`, `iVolume` and `iAgain` in the closing code. None of the names says more than the expression does, and the nearby comments already explain the intent. Examples are the cut before the companion number, the shift back into shared numbering, and -1 unless closing through Again. So I fold each expression into its single use. The alternative is to give the locals better names, but that would only repeat what the comments already say.

I need to keep semantics exact. `Math.Max(sStore.IndexOf(sa[i]) - 1, 0)` still clamps at 0 and is still guarded by `i < sa.Length`. `new Random(System.Environment.TickCount)` keeps the same seed source. `(iCount + giSimulTop).ToString()` yields the same string. `RegKey.SetValue` still gets an int for both "Volume" and "Again". The parenthesised `gbAgain` in the conditional is dropped, but it changes nothing. The registry values keep their int type, so readers of "Volume" and "Again" elsewhere should be unaffected, though that is worth a quick look. There is no new behaviour to test. A regression check should confirm that marks are restored the same way from a stored string like "2,5,7", that the volume and Again values round-trip through the registry as before, and that the random button still picks within `Math.Min(89, giId)`.